Uploading brightness (dynamic configuration page) for device types 0x0353 and 0x0355 goes wrong. Today every device gets the group split meant for 240-group devices: only groups below 120 send brightness frames, and each frame carries the group 120 above it in its second half. These two models pair their groups at 48 instead. For them, the upload should send frames for the first 48 groups, each paired with the group 48 above it, so their brightness is saved and restored correctly.

Right now, whenever brightness is saved or a restore runs, the upload sends a frame only for groups whose index is below 120. The first bytes carry that group's own Brightness from offset 1. Offsets 49..96 carry the first 48 bytes of Groups[iOriIndex + 120].Brightness. The 120 is hard-coded in both the gate and the partner lookup. On 0x0353 and 0x0355 the groups are paired 48 apart. The gate lets through groups that should not get their own frame, and the partner offset points at the wrong group. If the list holds fewer than index+121 entries, it throws.

My fix is a local split size, iGroupNumLenth. It defaults to 120 and becomes 48 when DeviceType is 0x0353 or 0x0355. Both the index check and the partner offset then use it, so they cannot drift apart. I keep it next to the use instead of adding a device table, because only this spot needs it for now. If other places in the class also hard-code 120 for the paired layout, such as the download or parse path that reads these frames back, they probably need the same treatment. That still needs a look.

The lookup stays positional, so for these models Groups must still be in index order from 0, with at least index+49 entries, and each partner's Brightness must be non-null. I will update the comment to say so. A test should cover both sizes. For 0x0353, group 5's frame should carry the first 48 bytes of Groups[53] at offset 49, and group 48 should send no frame. For any other type, the 120 behaviour should stay the same.